On the reward address card, a player can only pick an address that is already listed ("Send here") or delete one. There is no way to type a new delivery address into the card and redeem a reward to it. There is also no way to correct a listed address, such as a wrong city, before claiming. Players need both: enter a fresh address and send the reward there, or fix an existing one in place so it keeps its identity and the reward is claimed to it.

Today `UIAddressContentCard` renders rows from a list of `TTAddressModel`. It forwards a row's use and delete clicks by index to the matching events. Nothing on the card holds editable text, and `UIAddressRow` has no edit action. The card already exposes `onCreateAndSubmitClickedEvent` and `onUpdateAndSubmitClickedEvent`, so the submission path probably exists elsewhere and only the UI side that fills and fires them is missing.

I'll give the card an array of `InputField`s whose order follows a fixed list of part names: address1, address2, city, state, country, phone. These match the keys of `TTAddressModel.ToRequest`. That keeps loading and saving symmetric. To edit, I read `ToRequest()` into the fields by key. To submit, I build a `JsonData` with the same keys from the field texts and construct a `TTAddressModel` from it. This is why LitJson comes in. I prefer this to per-field properties because the model's own request shape stays the single source of truth. Each row's new edit click remembers the chosen address. The update submit copies its `ObjectID` onto the rebuilt model so the server updates the record instead of creating a duplicate. If update is pressed before any edit, the remembered address is null. That case still needs thought. Empty fields simply go through as empty strings.

The host scene must create the six input fields and the "BtnNew", "BtnSave" and row "BtnEdit" buttons. The `type` console command needs to accept quoted text so values with spaces can be entered. The tests should pin down two things. A typed address is created and the claim goes Pending, then shows that address. An edited address keeps its id: the changed city appears, and exactly one address row remains.